Several test classes each keep their own private copies of the same helpers: answering the folder chooser, ticking Ricerca fields in the structure, and checking that a viewer opened a file. The copies are slightly different and drift apart. Tests should share one version so they behave consistently.

TestIdenta has a private Shared Visto. It sleeps 500 ms and runs pgrep -f on the given fragment. It then runs pkill -f on the same fragment and returns true if pgrep's exit code was 0. TestProgetto, TestLogin and TestStruttura each have their own variants of related helpers. Some check /proc cmdline by hand, some only pkill Notepad.exe, and TestLogin's Cartella sets DialogResult instead of clicking OK. I am moving Visto, Cartella and Ricerca into the shared Aiuti module as Public members and deleting the per-class copies. The alternative is keeping a /proc scanner like ChiudiVisore, but pgrep already does the matching.

Because pgrep treats its argument as a pattern, callers join a folder and a file name with "." so the pattern matches either separator. I am documenting that on the shared Visto. Visto has the same name and signature as before, so TestIdenta's calls should still compile against the module version. That needs a check once the private copy is gone. Other callers, such as the Help.html, Comandi.txt and Combo_Clienti.txt checks, now assert that Visto returns true. Before, the Comandi.txt and Combo_Clienti.txt checks only killed the viewer. So those tests now actually pin down that a viewer was launched on the expected file.